The method UI class (MethodUI) and ProcessIF use local variable names that mislead readers. The deserialization error collection is called notUsed, even though it is read to build the log message when deserialization fails. The time arrays in the trace-change handlers are also called notUsed, although they are passed on to the expected-trace update. The copied event-handler locals are called area, and some error collections carry an unclear jtkp prefix. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Right now, in SetConfigSettings, MethodUI deserializes the configuration into an out parameter named notUsed. That same variable is then read in the else branch, where BuildResolutionErrorReport feeds DoLogEntry. ProcessIF.SetMethodSettings and ProcessIF.SetConfigSettings do the same thing. So the name is simply wrong: the value is used whenever deserialization fails. Someone skimming the code could assume the errors are dropped, or could "tidy" the variable away. Each of the four Trace*_RampedProgramChanged handlers also declares a double array called notUsed. GetTraceData fills it alongside data, and it is passed as the time argument to DoUpdateExpectedTrace, so it is the time axis of the expected trace.

The event-raising helpers copy the event into a local named area before testing for null and invoking it. This applies to DoLogEntry and DoUpdateExpectedTrace in MethodUI, and to DoDriverRequest and DoLogEntry in ProcessIF. The copy pattern is correct and I'm keeping it. The name area says nothing about what the local holds, and handler does. The two method-deserialization locals carry a jtkp prefix: jtkpMethodDeserializationErrors and jtkpDeserializationErrors. What that prefix means is unclear, and nothing else in the file follows it. I'll name them methodDeserializationErrors and deserializationErrors, which matches the configuration path.

I considered a wider cleanup while I'm here. That could include C# 7 inline out declarations, the null-conditional operator with Invoke for raising events, or folding the four near-identical trace handlers into one helper that takes the index. I'm not doing any of that. Inline out variables and ?.Invoke depend on the language version this project compiles with, which I'd need to check. Merging the handlers changes structure, not just naming, and muddies a rename-only review. Keeping this to renames keeps the change mechanical and easy to verify. The existing comments stay as they are, such as the ones about copying the handler into a local and about composite format strings. They describe behaviour, and the renames leave that behaviour alone.

There are a few edge cases to watch. In SetMethodResolution, the renamed deserializationErrors is read unconditionally after the Deserialize call, through Count. That relies on Deserialize always assigning a non-null collection, and the rename doesn't change that. Each name is local to one method, so reusing deserializationErrors in several methods causes no clash. I should still check that no renamed local shadows a field or parameter of the same name, and that time collides with nothing in the trace handlers. The tabs in the Trace4 handler stay, so only identifiers change on those lines.

ProcessIF gets the same treatment as MethodUI, so the two classes read consistently. SetMethodSettings and SetConfigSettings get deserializationErrors, and DoDriverRequest and DoLogEntry get handler. I'll also search the project for any other notUsed or area locals used the same way, and rename them in the same style, so the convention doesn't split.

No new test is strictly needed, since behaviour is unchanged, and the existing tests should pass untouched. If coverage is thin, a useful test would pin down that a failed configuration or method deserialization raises LogEntry with the formatted failure message and the resolution report. A second test would check that a RampedProgramChanged event raises UpdateExpectedTrace with the right trace number, one above the index passed to GetTraceData, and with the time and data arrays GetTraceData returns.